In UnitData's save-data loading, the local variables for the second and third equipment slots are misspelled as equp1Id and equp2Id, while the first slot uses equip0Id. The names should match so the code reads consistently and is easy to search.

The loader reads values from savedata in order: baseDataId, exp, then three equipment ids. The first is named equip0Id, but the next two are equp1Id and equp2Id. The behaviour is correct. Each id is read in sequence, and when it is greater than zero it is resolved through EquipManager.GetEquipData into this.equips at the matching index. The typo just makes the three slots look unrelated and breaks searches for "equip". The fix is to rename the two locals to equip1Id and equip2Id and update their uses in the ternaries that fill equips[1] and equips[2].

This is a rename of locals only. The read order, the index increments and the greater-than-zero check stay exactly as they are. Since the variables are local, nothing outside this method depends on their names, although other spots in the project with the same misspelling probably deserve a look. A test could confirm that a save array with ids in the second and third slots still loads the matching equipment into equips[1] and equips[2], and that a zero in either slot leaves it null.